Imported annotations lose their kind. An approval, review, release or failure annotation comes back from the group samples API as a generic operator comment or plain annotation. Each annotation should keep its own message kind, so clients can filter for, say, approvals only.

Today the Elasticsearch GetMessageType switch only lists Manual, AutomaticError, AutomaticAudit, Reviewer and Deleted. Every other annotation type falls back to CommentFromOperator, so an approval is reported as an operator comment. The migration switch has the same gap in a different set of names: Annotation, BatchAbort, BatchComplete, EventAddEdit and EventDelete, with MessageType.Annotation as the fallback. The real kinds are Approved, Reviewed, Released and Fail, and they already have matching AnnotationApproved, AnnotationReviewed, AnnotationReleased and AnnotationFail message types.

I will map each real kind straight onto its message type, with Annotate and anything unlisted going to AnnotationAnnotate. I will also drop the parallel AnnotationType members (7 through 16) and the matching MessageType names rather than keep two vocabularies. The NoType check still filters out non-annotations. The enum comment says those values were placed after BatchStatusType's, so I need to check nothing casts between the two. MessageType still keeps BatchEnd, BatchStart, BatchStatusChange and the TrendNoteAnnotation pair for the migration. The alarm cases move to the fuller names, and unlisted alarm types map to Alarm. A test should import annotate and approve annotations, check each reads back with its kind, and check that filtering by AnnotationApproved returns only the approval.